The force-clear screens list orders and holdings from every asset unit, even ones where the operator has no 强平 data right. The permission check never actually filters anything. Only asset units whose data rights grant 强平 should appear. Otherwise operators see force-clear items they are not allowed to act on.

In the RiskQuery filtering code, three places build the string "," + assetPK.DataRight + "," and then reject the row only if that string does not contain ",". The wrapped string always contains a comma, so that test can never fail and the right is never checked. I am rewriting all three to wrap DataRight in "#" and look for "#强平#". That way the 强平 right has to appear as a whole entry, not as part of a longer one. This assumes "#" is the separator used in DataRight. I should confirm that against how rights are stored and granted elsewhere.

Edge cases are a DataRight that is empty and one where 强平 is the only entry. The "#" wrapping covers both.

The test needs to prove the check now excludes something. It submits a force-clear future entrust for asset unit 12, which the fixture probably sets up without 强平. It confirms the submission succeeded (ErrorNo 0) and then asserts the entrust serial number is absent from the ForceClearEntrustQueryPanel grid. The existing deal assertion in the same test still checks the permitted case.